The gift stage test only passes because it ends the gift's opening animation by hand. The rewards should arrive when the opening animation really finishes, with nothing poked from outside, and still only once, so the test covers the path players actually take.

Right now the test calls View.OpenGift and runs the engine for one frame. It then finds the TreeGiftAnimator and sends it "ReportAnimationEnded" through SendMessage, and runs three more frames. That forced message skips the one thing that matters: whether the animation reports its own end. If the end callback were never hooked to the animation, the test would still pass while players waited forever for their coins. I want the animator's end report to come from the animation itself as it plays. I still need to check how that hook is wired in the animator and in its animation.

Once that works, the test only needs to call OpenGift and run the engine for 4 frames. That is the same total as before, with no manual step. The loop still opens the gift twice. The expected totals stay those of one grant: 100 more coins and a Line bonus one higher than at the start, plus the bonus of each other kind. This pins down that a second open adds nothing. I am renaming the test so it says the rewards come at the end of the animation. That timing is now part of what the test checks.